Opening the Ipic screen or the story select screen from Home leaves the scene-change loading overlay in place. The screen never signals that it is ready, so the wait eventually times out and the player is sent back to Title. Both screens should release the overlay once they are set up, and stay usable.

Today, when a Home button loads another scene, the fade stays held until the new scene clears the scene-change wait flag. IpicScene and StorySelectScene never do this. IpicScene only wires its connect components in Awake, and StorySelectScene has no start-up at all. So FadeInOut keeps waiting and the game falls back to Title. I'll give each scene a Start that calls FadeInOut.SceneChangeWaitFlagSetting(false). At the same time I'll hook each scene's B_Back button to set the flag again and fade back to g_prevSceneName, falling back to "Menu" when that name is empty. That way leaving the screen goes through the same wait handshake as entering it.

In the Home tests, a theory covering m_popButton[3]→Ipic and B_MenuStory→StorySelect should tap the button, wait for the scene, and then run until FadeInOut.Fading is false within 300 steps. The story select scene's DrawCharIconEvent now draws the icon rather than only logging. The shop/story test that taps an idol tile probably needs to load the icon and wait for the S_Element placeholder to hide before tapping.